Credit card entries do not survive a save-and-reload round trip. The payee reference is never stored or restored. Item line items are dropped on save. Values nested inside references, such as an account's ID or FullName, can overwrite the entry's own fields when it is read back. Every field written for an entry, including payee and item lines, should come back intact, as the other record types are meant to.

Today SelectAll passes the relative path "CreditCardEntries/CreditCardEntry", while the other record stores are moving to root-anchored paths. I'll match them with "/CreditCardEntries/CreditCardEntry". The real bug is in ParseData. It iterates SelectDescendants(XPathNodeType.Element, false), so it visits the ID and FullName inside AccountRef as well as the entry's own tags. Any nested leaf whose name matches one of the entry's tags can clobber that field. The base class has an IsOwnField helper for parsers that must keep walking all descendants, but this parser has no reason to. Each reference is already handed to ParseReference, which can read its own subtree. So I'll switch to SelectChildren(XPathNodeType.Element) and only ever see the entry's direct children, the same change being made for payments.

Second, nothing writes PayeeEntityRef or reads it. I'll write it with WriteReference right after the account reference closes, and parse it with ParseReference beside AccountRef. The writer also emits only the expense line items. I'll add an ItemLineItems block after them through InsertItemLineItem, which now writes ItemRef from the item's own reference. I still need to check that ParseData reads ItemLineItems back, and how WriteReference behaves when PayeeEntityRef is null. A test should round-trip an entry with an account, a payee, and both kinds of line items. It should assert each reference's ID and FullName and the entry's own ID, so nested values can't overwrite it.